The unit entry classes for the angle and temperature dropdowns expose their enum value through a cryptic property named Tp. Nearby code has similarly hard-to-read names, including misspellings. It should all read clearly so the settings and characteristic code is easier to maintain, with no change in behaviour.

AngleUnitEntry and TemperatureUnitEntry each pair a display unit enum value with a label. The enum value sits in a property called Tp, and the constructor parameter is tp. That name says nothing, and every reader of the combo-box code has to work out that Tp means the unit. I'm renaming the property to Unit and the parameter to unit. Unit matches what the value is, and it matches the Unit naming already used on characteristics and nodes. Only the name changes. The constructors still take the unit and then the name, so call sites that build entries need no edits.

All property readers must follow: the LINQ filters that find the saved unit and the selection-changed handlers that write _pg.SelectedUnitInclination and SelectedUnitTemperature. While I'm at it, I'm fixing nearby names: selectedTaperatureUnits, selectedAngeUnit, _fs and items2. A build is the main check. A test could confirm the saved unit still preselects the matching combo entry, and that a unit missing from the list still leaves nothing selected.